The A8 V993 WMS callback code does not build. The WMS class in that namespace is spread over several source files, and each one declares it as a separate full class deriving from the V992 WMS. On top of that, the assembly/disassembly and sales-exchange callbacks refer to status and bill-type enums borrowed from the Kis ERP namespace instead of the shared model enums that the rest of the A8 code uses. I want the V993 WMS to compile as one class, keeping the callbacks' behaviour and using the project's common upload-status and order-type enums. Dead leftovers should go.

Right now the V993 WMS is written as several files, each with its own `public class WMS : ...V992.WMS` in the same namespace. C# rejects that as duplicate type definitions. This file holds the assembly/disassembly callback and the sales-goods-exchange callback. Other files hold the general callback region, the purchase-exchange write-back and the exchange/swap-out logic. Together they are meant to form one class, so every one of those declarations needs to become `partial`. Merging the files would also work, but each file is already organised by business area under its own region. Keeping them apart and marking them partial is the smaller move and keeps the split readable.

The second problem is the enum references. When the detail update returns an error, the callbacks set `raldalinUpOrder.IsSync = (int)OrderSyncState.BackFail`. The sale-return comment branch is chosen with `orderType == (int)OrderType.SaleReturn`. Those names most likely come in through the `using ...ERP.Version.Kis` import, which ties the A8 version to another ERP's types. The A8 Base code next to this file is moving to write upload results with `RALDALIN.Client.Model.Enum.EnumUpOrderStatus` (Synced / FailSync). So I'll import `RALDALIN.Client.Model.Enum`, drop the Kis import, and use `EnumUpOrderStatus.FailSync` for the failed-callback state and `EnumUpOderType.XSTHD` for the sale-return check. The sibling exchange file moves to `EnumUpInOrOut.入库` in the same way, so the whole class ends up on one enum vocabulary. The `EnumUpOderType` spelling is odd, but it is the existing type name, so I use it as is.

The edge case I care about is the numeric values. `IsSync` is stored as an int and `orderType` arrives as an int from the caller. I still need to look at the definitions and confirm two things. First, `FailSync` has the value that the upload-record readers treat as a failed callback. Second, `XSTHD` has the value callers actually pass for sales returns. If either differs from the old Kis values, a failed callback could be recorded as a different state, or sale returns could fall into the plain `strBackRemark + param.remark` branch and lose the once-only prefix logic.

While I'm here I'll drop the redundant `this.` on `SyncFactory`, `strBackRemark`, `DisAndAssVchtype` and `SaleGoodsExchangeType`. That is purely stylistic and changes nothing at runtime. The private static `EscapeSqlValue` at the bottom of this file has no callers in the lines I'm touching. Another part of the class has a similar private `EscapeFilterValue`, and that one is going too. Once the parts are one partial class, two private helpers in one type could start to clash or confuse readers. Before I delete them I'll search the other partial files to make sure nothing still calls either helper.

The other parts of the class need the same treatment. Each V993 WMS declaration gets `partial`. Unused imports pointing at SDKs and namespaces the code no longer touches get trimmed. In the A8 Base partial, the `OrderUpState` and `UpConfigEnum` references move to the shared model enums. The unshown files still need checking for any remaining non-partial declaration of this class, and for any leftover references to Kis types.

For tests, the first check is that the project builds with all V993 WMS parts merged. Beyond that, I want three behaviours pinned down. A failing detail update in the assembly callback and in the sales-exchange callback sets `IsSync` to the `FailSync` value and throws a WMSException with code -1. A sale-return order type still gets the back-remark prefix only once, with a single space used when Comment or explain already contains it. A non-return order still gets `strBackRemark` prepended to the WMS remark.